When a project is serialized, a channel's sampling method can leave stale bits 0–2 from the existing array, so two method bits may end up set together. Saving preventive maintenance settings twice also keeps adding monitor device entries, because the earlier ones are never dropped. Each save should reflect only the current project.

In the channel serialization, samplingMethod starts as whatever was read from the array, and the switch on channelDataCDC.SamplingMethod then sets the one bit for the chosen method. Nothing clears the other method bits first. If the array already held a different method, the old bit survives next to the new one. The comment even says unlisted methods leave the value untouched. My plan is to clear bits 0, 1 and 2 with BitOperations.SetBitAtPosition before the switch and keep every higher bit as read. I do not want to zero the whole byte, since the other bits probably carry meaning I should keep. For methods the switch does not list, bits 0 to 2 will then be clear rather than stale, and I will update the comment to say so.

In the preventive maintenance section, preventiveMaintenanceForOperatingTime and preventiveMaintenanceForOperationCount are cleared before the loop, but monitorDeviceStruct is not. The comment says each setting adds one entry to each list, in the same order. A second serialization therefore leaves monitorDeviceStruct longer than the other lists and out of step with them. I will clear it in the same place. Tests should check two things. First, switching a channel from one method to another leaves exactly one method bit set and keeps the upper bits. Second, serializing twice gives monitorDeviceStruct the same count as the other two lists.